The start-prey animation's end-of-play handling runs only the first time the state is played. Entering the state again later never triggers it, because the "already finished" marker is never cleared. Every entry into the state should fire it once.

HLCharacterStartPreyEvent is a StateMachineBehaviour. In OnStateUpdate it reads stateInfo.normalizedTime, and once progress goes past 0.99 it sets PlayFinished to true, which keeps the end-of-play work to a single call. OnStateEnter currently only points the parent transform at (-1, 0, -1) and never touches PlayFinished. Unity probably keeps one behaviour instance per state and reuses it, so after the first pass the flag stays true and later entries never fire. The comment says this too: the guard is per instance, not per entry.

The fix is to set PlayFinished back to false at the top of OnStateEnter. That resets the guard at the same point where a new entry begins, so the 0.99 threshold and the one-shot logic stay unchanged. Resetting in OnStateExit would also work, but it would miss an entry when the exit is interrupted. I'll also change the comment to say "per entry". A test should enter the state twice and check that the finish handling fires exactly once each time.